The article search screen crashes with a null reference if the user leaves it while a search or a "load more" request is still running, because the background callback touches the fragment's activity after it has gone. Also, when a new search finds nothing, the previous query's results stay visible underneath the "No result found" message. Several rapid scrolls can also start duplicate page loads. Backing out mid-request should be harmless, an empty search should show no stale articles, and only one page load should run at a time.

Today every background completion path calls Activity.RunOnUiThread directly: the success branch, the catch that shows a Snackbar, and the finally that hides the progress spinner. Once the fragment is detached, Activity is null and the callback throws. I'll switch these to Activity?.RunOnUiThread so a detached fragment simply drops the UI update. There is a question of whether skipping an update could leave state wrong. It can't here, because the fragment's views are going away anyway. The same pattern is being applied in the video search, author, and explore fragments, so this file should match.

In the load-more path, loadingmore is set inside the ThreadPool work item. That leaves a window in which a second scroll event sees it false and queues another request for the same page. I'll set it synchronously before queuing. I'll also clear it on the UI thread so the reads and writes happen on one thread. One catch: if the activity is gone, loadingmore stays true. That is acceptable because the fragment is finished. For the empty-result case I'll detach the adapter with recyclerView.SetAdapter(null) before showing the message. Tests should cover three things: detaching during a pending search does not crash; an empty second search leaves the list empty; and fast repeated scrolls request page+1 only once.